When a registered add-on's product XML has no version entry for its alias name plus the current version suffix, plugin detection crashes with an exception instead of just concluding that there is no plugin. A missing version should count as an unknown version, and the migrator should carry on without treating it as a plugin.

The lookup key is the alias name from ZwProductXML.GetProductAliasName, then "_", then app.VerSuffix, and it is looked up in the version table through GetObject. A missing key gives an empty string. That string goes straight into Convert.ToInt32, which throws on an empty string rather than returning 0. The check right after it, cadver.key() == 0, already means "no usable version, return", so that early return is never reached in this case.

I plan to use int.TryParse into a local. On failure the local is 0, so both an empty string and text that is not a number reach the existing zero check and return. I prefer this to a separate empty-string guard before Convert.ToInt32, because it also handles text that does not parse. The test should set up a registered add-on whose XML lists only a version under a different name, run AnalysePlugin, and check that CurrentVersion stays ZaldeLixVer.Unkown and IsPlugin is false.